The main dispatch method in this class is hard to read and review. It creates throwaway variables that are used exactly once, like a numbered JSON object for the business type, a copy of the error message before the patient-info call, a second request object for the 2401 centre call and a parsed HIS fee object. Other names, such as jo220, ja1 and sDZXX_Array, say nothing about what they hold. Please tidy these spots so the code reads clearly. Behaviour, messages and return values for every business type must stay exactly as they are.

This method parses the incoming JSON, reads `businessType` and branches into long per-business blocks. Several of those blocks hold temporaries that only carry a value into the next line. `jo001` exists just to feed `getDestValue`. `sMsg` copies `errMsg` so it can be handed to `hBus.showPatInfo` while `errMsg` is the out parameter. `joInPar_1` is the wrapped 2401 request, used once in `invokeCenterService`. `joClient` is the parsed HIS fee JSON, passed once to `convertHisFeeWithInsuCode`. Other names are opaque: `jo220` is really the cloud-platform registration info, `ja1` is the list of fees mapped to insurance codes, and `sDZXX_Array` is the list of special identity codes that triggers a warning box.

The goal is readability with no change in behaviour. I'll inline the single-use temporaries where the expression stays short, and rename the rest to `joRegInfo`, `jaInsuFee` and `specialIdetTypes`. I'm keeping `joRegInfo` as a variable because it is read twice, for `MedicalType` and `InsuType`. Parsing `errMsg` twice would be wasteful and easy to get out of sync. The same goes for `joInPar`, the plain 2401 request, because the nearby comment says it is stored on the platform and returned to HIS, so it is used more than once. I'm leaving the Chinese message strings and the comments alone.

The inlining that needs care is any spot where `errMsg` is both the input and the out target. With `showPatInfo(errMsg, out errMsg)`, C# reads the by-value argument's string reference when the call is set up. Whatever the method then assigns to the out parameter does not touch the value it already received, so dropping `sMsg` behaves the same. The same reasoning covers `convertHisFeeWithInsuCode(JObject.Parse(errMsg), out errMsg)`. The parse runs during argument evaluation, before the method body can overwrite `errMsg`. Both calls are ordinary method calls on `hBus` and `mIS`, so arguments are evaluated left to right before the body runs.

Ordering and exception behaviour also have to hold. The `businessType` parse sits before the `try`, and it still does after inlining, so a malformed `InParam` still throws from the same place and is not caught by that handler. In the 2401 path, the plain request is still built first and the wrapped one second, now inside the call's argument list. Any exception from `setCenterInpar` or `JObject.Parse` therefore still comes before the centre is contacted, as it does now. The special-identity check keeps the same eight codes and the same `Contains` test. Only the array's name changes.

Nothing else should need to change, since every renamed or removed variable is local to this method. A quick search of the file for each old name will confirm no leftover references after the edit. The explanatory comments already describe these values by meaning, not by variable name, so they stay accurate.

For tests, I would compare outputs before and after. A patient whose `selectedIdInfo` identity type is in the special list should still get the warning and the same returned JSON. A type not in the list should get no dialog. A 2401 request should still send the wrapped input to the centre and return the plain one with the same added markers. The fee upload path should still call 2302 cleanup, convert the fees and pass the `data` array to `uploadFeeToCenter` with 2301 and 10. The error JSON from `setExceptionJson` should be unchanged at each failure point.